In the AISabito boss AI, the horizontal distance to the alert target sits in a local named `val`. The name says nothing about what it holds, which makes the action-selection and jump code harder to read. I want it renamed to say what it is, with no change in behaviour.

The method takes `base.DistanceAbsX(this.AlertTarget.transform.position)` into a float called `val`. That value is read twice later on. Once in the `actionSelect == 1` branch, where a distance under 6f switches `actionSelect` to 2. Once in the jump setup, where `actionOffset` is set to half of it. Because the name is generic, a reader has to scroll back to the assignment to see that these are horizontal distances. I'll rename it to `distanceX`, which matches the helper it comes from.

This is a pure local rename inside one method. Only the declaration and those two uses need to change, and no other file refers to a method-local variable. I'll check that no other local or field in the method is already called `distanceX`, so the new name doesn't shadow or clash with anything. The logic stays the same: the 6f threshold, the halving for the jump offset, and the half-HP spell check are untouched. So no new test is needed. It's enough to confirm the method still compiles and Sabito still chooses actions and jumps the same way.